The tests' local web server can only answer a GET with the stored document or with 404, so no test can check how read_server and read_weather behave when a server fails with a 500. It also hides the fact that these readers leave responses open, by raising the global connection limit. Tests should be able to simulate a failing server and should catch leaked connections.

Today LocalWeb looks up the request path in Documents and answers 200 with the document if it is found, or 404 with a "Not Found" body if it is not. There is no way to make it fail otherwise. The constructor also sets ServicePointManager.DefaultConnectionLimit to 100, because read_server and read_weather leave responses open and each open one holds a connection to the proxy. That workaround hides the leak, so the tests can never catch it. I am changing the readers to close their responses and to treat only an OK status as success, so the helper has to let tests produce both a 500 and a leak-sensitive run.

My plan is to let a path stored with a null document answer as a failing server with a 500. That keeps the single Documents dictionary as the whole setup, instead of adding a separate status table. The status becomes one string, which I use in the status line and, when there is no document, as the body. This changes the 404 body text, but nothing should depend on it. I will drop the connection-limit line. With the default limit, a test that makes several requests in a row stalls once two responses are left open, and that guards against the leak returning.

The tests should pin down that read_server and read_weather give three "error" values on 404 and on 500. They should also cover read_weather with no answer at all, by pointing the proxy at a port where nothing listens. A successful read should still return the document's three fields.